The generated protobuf message classes in the Pb namespace are cluttered with casts that do nothing. Examples are `(Stream)ms` passed to Deserialize from the byte-array overloads, `(byte)` on constant WriteByte arguments, and `(object)` or `as object` on Deserializer return values. Strip this noise so the serializers are easier to read and review, with no change in behaviour or wire format.

In this file, each of PBDedicatedServer, PBDedicatedServerInvitation and PBDedicatedServerInvitationResp has byte-array Deserialize overloads. Both the one that creates a new instance and the one that fills a given instance wrap the buffer in a MemoryStream and pass it on as `(Stream)ms`. MemoryStream already derives from Stream, so the cast adds nothing. I mean to drop it here and in the sibling files, which have the same pattern and also cast small literal tags to byte or cast return values to object. The one risk is overload resolution. If any class had a Deserialize overload taking MemoryStream or a more specific type, removing the cast could send the call to a different method. The stream overloads probably take Stream only, but I still need to check each class before relying on that. The literal tag values fit in a byte, so the implicit constant conversion is fine.

This is cosmetic, so the existing round-trip tests should pass unchanged. A useful test still pins it down: serialize each message, deserialize it through both byte-array overloads, and check that the fields and bytes are identical.